The sliding puzzle grid can only be seen by hand-building its scene inside a test, always at the grid's default size. I want `--sliding-puzzle <columns> <rows>` on the command line to print what the grid draws at a chosen size, for quick checks of any grid.

Today the only check is a test. It calls GameHost.Start, clears GUI.TextAreas, builds a GameObject with a GFRectGrid left at its default size plus a SlidingPuzzleGrid, runs one EngineLoop.Frame, and searches the text areas. The expected matrix is four rows of four zeros, so the size is fixed by the default. The command-line entry has no way to reach this scene at all.

I will give GameHost a method taking columns and rows. It resets EngineLoop, sets Application.isPlaying, clears the text areas, and sets the grid's size to (columns, rows, 0) before the one frame. It returns the text areas joined with newlines, so the CLI can print it just as --edit does. I reset instead of calling Start because Start probably sets up more than this scene needs. The test should then use this method with an asymmetric 3×5 grid, so that columns map to x and rows to y. It should assert that the output starts with the physics message and ends with five rows of "0 0 0 ", preceded by the joining newline. Bad numbers passed to int.Parse will simply throw, which is acceptable for a debugging command.